When a second tracker model connects on the same port during one run, the form keeps hiding the controls, table columns and grid columns that the first model's setup hid. The second model should get the same screen, and the same sync behaviour, as it would after a fresh start.

The per-model setup in the form re-adds missing tab pages and shows pctOBD and pctFault again. It does not undo what loadPartialControl and the other model-specific hides did. Those hides include check boxes, fault and vehicle-type controls, the widths of columns 5 and 6 in tabpanAuth and tabpanAuthHeader, and the grid columns from colEngineRPM to colExtPower. So after a T333, a TC68CN finds them still hidden. I could rebuild the form on each connection, but that is a lot heavier than needed. Instead, just before the model's own hides run, I show that whole set again, reset those column widths to 85, and make those grid columns visible. A fresh start is the baseline this puts back.

To test it, StandIn has to swap trackers on one port. I'll move the process launch into a Start method that first kills any running tracker, deletes the stale port link, and then relaunches. That means Tracker can no longer be readonly. The test connects a T333 first and then a TC68CN, checks that tabpanAuth column 6 is 85 wide again, and clicks btnSyncParam. It then expects "read offset 4272 length 32" in the log, a read that probably depends on a control the T333 had hidden.